Once a channel has been disposed, asking for its state or disposing it again still goes through the request lock. That can block or fail instead of just reporting "disposed". Both calls should return at once after disposal. Separately, a cloned channel should take the original channel's name as its base, not the friendly-name format string.

Right now GetChannelStateAsync and DisposeInternalAsync always await _requestLock before doing anything. After disposal, that lock may be held, torn down, or just pointless, so the calls can hang or throw. Disposed is a terminal state, so reading _channelState without the lock is enough to answer both calls. When the channel is already disposed, GetChannelStateAsync returns the state directly. DisposeInternalAsync returns _disposedTaskSource.Task, so a repeat dispose gets the same completion task as the first one. If the state is not yet Disposed, both still take the lock as before. The unlocked read can race with a dispose that is in progress, but then the caller simply falls through to the locked path, which still decides correctly.

CloneFor passes ChannelFriendlyNameFormat as the name base, and its comment says it does so instead of using the default name. I'll pass _channelName instead and update the comment.

Tests should cover three things. First, GetChannelStateAsync returns Disposed promptly after disposal. Second, a second dispose returns a completed task that is the same one from _disposedTaskSource. Third, a clone's name base equals the source channel's name.